The legacy reconciliation queries put the connection's schema slug straight inside square brackets to qualify tables such as Projects, ComboStatus, ProjectDetails, Invoices, Costs, EmployeeSalary and Employees. If a slug contains a closing bracket, the bracketed name ends early. The statement is then malformed or points at the wrong object, and the reconciliation or employee load fails or reads the wrong data. Every query should treat the whole slug as one schema name, whatever characters it holds. Slugs that are ordinary today must produce exactly the same SQL as before.

Every reconciliation method in this class builds its SQL by string concatenation. Each table reference is written as "[" + _connection.Slug + "].TableName". That covers the project totals read from Projects, the summed ProjectDetails values, the invoice and cost totals, and the contractor salary check against EmployeeSalary and Employees. The brackets are the only thing marking the slug as one identifier. In T-SQL a "]" inside a bracketed identifier must be written as "]]". A single "]" ends the identifier, and whatever follows is parsed as more SQL text. So a slug holding that character breaks the statement, or makes it mean something other than intended. That is the fault I'm fixing.

The schema name sits in an identifier position, so it can't be passed as a parameter the way a value in a WHERE clause can. Wrapping it with QUOTENAME would need dynamic SQL on the server, which is heavier than these queries warrant. The direct fix is to do on the client what bracket quoting requires: double every "]" in the slug before it goes between the brackets. I'll use Slug?.Replace("]", "]]") at each place the slug is bracketed. A helper on the connection would collapse the repetition. But the existing code already inlines everything next to each FROM and JOIN, and keeping the escape inline keeps each query readable on its own. I can pull it into a shared member later if the repetition becomes a burden.

The null-conditional operator matters. If Slug is null, concatenating it today gives an empty string, so the query gets "[]". With ?. the null still concatenates as empty, so that case stays exactly as it is now rather than throwing from Replace. For an ordinary slug with no "]", Replace returns an equal string, so the generated SQL is identical to what runs today. A "[" inside the slug needs no treatment, because only the closing bracket ends a bracketed identifier.

Every bracketed occurrence has to change, not just the first in each query. The Projects, ComboStatus and ProjectDetails joins, the Invoices and Costs queries, and the EmployeeSalary join all repeat the slug, and missing one leaves that statement broken. The employee loader elsewhere formats the slug into "[{0}].SecurityAccess" and "[{0}].Employees" through string.Format. It needs the same escaping in the argument, otherwise employee import still fails on such a slug. Other places in the project that bracket the slug probably need the same treatment; I'll search for Slug usages to be sure.

Other pieces are also concatenated into these statements: fieldName, MultiOfficeIds, otTypeClause, and the output of SetMigrateFromDate and FilterProjectsWithouOffice. They are not bracketed schema names, and this fix doesn't address them. How they are produced needs its own look rather than being folded into this one.

A test should pin down three cases for the generated SQL text. A slug containing "]" must come out with the bracket doubled inside the schema qualifier for every table in the statement. A plain slug must produce text unchanged from the current output. A null slug must still yield "[]" without an exception. The ForEachRow and getSQLAsDataSet calls take the SQL as a string, so capturing the string through a substituted connection, or running against a test schema whose name contains "]", shows that the query parses and reads from the intended tables.